Several methods in this report printing/export class use local names with a trailing underscore: the variable holding the report source in the render-completed handler, and the caught exception in the print, preview, URL, PDF export and stream export methods. This breaks the naming style used elsewhere in the class, where locals such as `slot`, `doc` and `preview` have no underscore, and it makes the code look odd to readers. These names should be brought in line with the rest of the class, with no change to how printing, preview or export behave.

In `reportSlot_RenderCompleted`, the sender is cast to `PerpetuumSoft.Reporting.Components.IReportSource` and stored in `source_`, which is then passed to a `PreviewForm` shown maximized as a dialog. Each of the other methods has a try/catch that catches `System.Exception` into `ex_`, calls `this.Clear()`, and rethrows that variable. The underscore suffix carries no meaning. It is a naming inconsistency, since every other local in these methods is a plain lowercase word. So this is a cosmetic cleanup: `source_` becomes `source` and `ex_` becomes `ex`.

The only real risk is a name collision, because C# does not let a local or catch variable reuse a name already declared in an enclosing scope of the same method. `reportSlot_RenderCompleted` takes `sender` and `e`, so `source` is free there. The export method that calls `this.InitSlot(source)` has its own parameter named `source`, but that is a different method and does not matter. For `ex`, I still need to check that none of the five methods already declares an `ex` in an outer scope. The compiler will catch any clash, so a clean build settles it. I am changing only the identifiers: the catch blocks still call `Clear()` and rethrow the same way, and the preview logic is untouched.

Nothing outside this class should be affected, because these are method-local names and not part of any signature. A test does not need new assertions. The build should succeed, and the existing print, preview, URL, PDF and stream export paths should behave as before, including calling `Clear()` and propagating the exception when rendering fails.